When "Добавить набор на группу приборов" is used in the device tree, the symbol scheme for the selected devices is not treated as a scheme on a group of devices. This action should get the same purpose and handling as the existing equipment-group schemes, and every other purpose value must stay the same.

Right now `Allow` is its own enum member with the value 6. So the purpose that the device-tree action passes never equals `EquipGroup`, and the code that handles group schemes probably does not recognise it. Other names for the same idea, like `Group`, `Equip` and `GroupType`, are already aliases of `EquipGroup`. I'll make `Allow` one more alias in that block rather than add special cases for it wherever group purposes are checked. `CLIENT_DEVICE_PARAM` only got the value 7 because it came right after `Allow = 6`. Moving `Allow` would shift it, so I'll set it to 7 explicitly and keep its value.

Some side effects need a look. Value 6 will no longer have a name, so any stored or transmitted 6 has to be found and handled. Any switch that has separate cases for `Allow` and `EquipGroup` will stop compiling because the labels become duplicates. `ToString` on an aliased value may return any one of the alias names. A test should check that `Allow` equals `EquipGroup` and that `CLIENT_DEVICE_PARAM` is still 7.